In the S109 quiz scene, run by the Quiz118 game controller, the last round is a drag step. It reports a success and then ends its own answer through EndAnswer_Right. If that end arrives before the controller handles the pending answer, the controller can still go on to show the result state and start the round's answer animation again. That risks counting a right answer twice or disturbing the path to the game end. Each right answer should count exactly once, and the scene should reach GameEnd cleanly. The tests should exercise the real controller flow instead of each step on its own.

Right now the test for quizs109 drives each AnswerAction step by itself. It wires the steps to a Replies17 recorder and checks the messages they send: "EndAnswer" from _01_01 and _01_02, and "DisableTouch_Successed" followed by "EndAnswer_Right" from _01_04. That proves each step's own messaging. It never shows how GameController_Quiz118 reacts when those messages arrive in that order. The gap sits there: the drag step can end the answer before the controller's answer handling runs.

In the controller, the branch taken when isAnswer is true shows the pending result state and starts the round's answer animation, switching on successCount. Nothing there checks whether the round has already been ended. So when EndAnswer_Right has already run and isEndAnswer is set, the controller would probably replay the answer and could count the round again. I plan to add an early return when both isAnswer and isEndAnswer are true, and to update the comment to match. I prefer this over changing the drag step to stop sending EndAnswer_Right. The step's message order is already pinned by the separate drag test, and other scenes may rely on it. Guarding where the duplicate work would happen keeps the fix in one place. When isAnswer is false the round still ends directly, as it does now.

For the test, I want the real scene shape. It has four rounds: a tap on _01_01, a camera move on _01_02, another tap on _01_01, and the drag on _01_04. All of them are run by a wired GameController_Quiz118 using WireQuiz, with answers {1, 0, 1, 0} and quizTypeIndex marking only the last round as the drag type. To make that easy I change DragStep to take a GameObject controller instead of a Replies17. The other drag test then passes ctl.gameObject and is otherwise untouched. I also add a small ShowStep helper for _01_01 rounds, so the tap rounds are built the same way each time.

There are a few edge cases in the setup. Answer items need a Timed17 so their animations end by themselves; otherwise the controller would wait forever. The camera-move round gets its own "sceneCam" object rather than the main camera, so later taps and the drag still map through an unmoved camera. I set the "Used Quiz S109_1_" PlayerPrefs keys for all four indices, probably so the controller picks the rounds in a fixed order; that is worth checking against how the controller reads them. The drag step starts inactive so it only runs when its round begins.

The test should pin down the following. Each of the first three rounds is active when input opens at the matching successCount. The camera-move answer shows after that round's tap. The scene camera ends at (4, 1, -10) with a yaw of 30. After the drag, the answer shows, the pieces return, and no "fail" sound plays. Then the controller must reach SCENE_TYPE.GameEnd, with rightAnswerCount and successCount both equal to 4. Finally the main scene is active again and the drag round is off. The rightAnswerCount of 4 is the check that fails without the guard, if the double count happens as I expect.

Scene.NoErrors at the end catches any exception from the controller trying to restart an animation on an ended round. The waits use Until with generous limits of 10 and 15 seconds, so the test checks behaviour and not exact frame timing.